The special melee touch input can get stuck. If the finger that grabbed the special is cancelled by the OS, or lifts while specials are not allowed, the finger slot is never freed. Later touches are then ignored. Every way a touch can end should leave the input ready for the next touch.

Right now the loop over touches hits a `continue` as soon as `GameManager.IsAllowedToUseSpecial` is false, so no touch is looked at. If the tracked finger lifts during that time, `_fingerId` and `_nalaClicked` stay set. The end handler also only checks `TouchPhase.Ended`. A `Canceled` touch, such as from an interruption or a system gesture, never frees the slot either. And on an Ended touch where `_nalaClicked` is false, `_fingerId` is left unchanged. Any of these paths leaves a stale finger id, and that probably blocks new touches from claiming the slot.

I don't want to reset the state wholesale every frame. Instead I'll free the slot wherever the tracked finger ends. In the not-allowed branch, I clear `_fingerId` to -1 and `_nalaClicked` when the tracked finger is Ended or Canceled. In the normal branch, I treat Canceled like Ended and always clear both fields afterward. Only a real Ended with `_nalaClicked` set plays the sound and calls `SpecialMelee.Activate()`, so a cancel never fires the special. Tests should cover cancel without activation, lifting while specials are disallowed, and a new touch claiming the slot afterward.